Cancelling a spell chain with the bin leaves the game stuck. The runes used in that chain stay greyed out, and if a spell was ready, the next click still counts as a cast instead of moving the player. Separately, a special spell that is still flying can have its effects wiped by the next chain, because every cast shares one effect dictionary. Cancelling should fully reset the chain, and each cast spell should keep its own effects until it lands.

Right now cleanUpSpell clears currentSpell, calls changeSymbolStateDepending on each element and resets spellCraftingStarted. It never reactivates the elements, and it never clears spellReady. So runes that were deactivated while building the chain stay unusable, and a ready spell survives the cancel, which stops the next release from walking. I'll call activateElement on each element before refreshing its symbol. The exception is an element with an object slot whose ObjectElement has no itemInSlot, since that rune must stay off while its slot is empty. I'll also set spellReady to false.

In the special-spell branch, spellEffects is the prefab's own cached dictionary from getSpellEffect, and it goes to activeSpell.spellEffects as is. Every cast of that spell shares one dictionary, so the next chain can clear it while an earlier spell is still flying. Copying it when I assign it to the Spell fixes this for every branch that reaches that assignment, so I don't need a copy at each source. I'll also update the comment.

Tests should pin down three things. A binned five-rune chain leaves the runes free to use. A cancel while a spell is ready clears spellReady, and the next click sets the player's walk destination. A spell's effects stay intact after a later chain, so the existing test no longer needs its defensive copy.